The shared UI helper methods used throughout the publishing importer are called through short names that say nothing, such as jhf, jil, jfa, jgg and jib. Anyone reading the import code has to open the helper to learn what each call does: reading a cell as a number with a fallback, making a unique customer number, or giving a fixed starting date. This slows review and invites mistakes in code that maps money, tax and royalty figures. The helpers and every caller should use names that describe what they do, with no change to import results.

The importer calls UiHelper.jhf dozens of times, always as a value from a row or map plus a fallback: 0 for prices, weights, carton sizes, tax and payment amounts, -1 for the contact lookup by old customer number, 1 for a missing band start, double.MaxValue for a missing band end, and drtr.CalculationPercent for the debit per unit. The result is used as a double. Callers cast it to int or pass it to Convert.ToInt32 when they need a count or an ID. So jhf probably turns a loosely typed cell into a double and returns the fallback when the cell is empty or cannot be read. UiHelper.jil, called as (0, false, publisher, customerNumbers), assigns a replacement customer number whenever the current one already appears among the map's values. The comment says this keeps every value in the map unique. UiHelper.jfa is a date value assigned to StartDate, and to EndDate when the flag is false.

The problem is only readability. Nothing in these names tells a reader that a default is involved or what its type is. That matters here because the defaults carry meaning. A missing band end becomes double.MaxValue minus one, and a contact miss of -1 triggers creation of a new contact. I rename them to ToDoubleOrDefault, NextFreeCustomerNumber and EarliestStoredDate. In the help browser and the import map processor, jgg becomes ShowWarningWithPath and jib becomes EqualsIgnoreCase. The names describe behaviour the call sites already depend on.

I could keep the old names as thin forwarding members or add the new names beside them. That would leave two names for one behaviour and let the old spellings return. A straight rename, with every caller updated, is cleaner, and the compiler lists any caller I miss. The arguments stay the same at every call, including the fallback and the order of parameters, so behaviour does not move. I will confirm that jfa is really the earliest date the store accepts before I fix that name. If it holds something else, the name should say that.

Edge cases depend on keeping each call exactly as it is. The int cast after the call truncates the double. Weight still combines two fields at 16 to 1. Discount and royalty percents are still divided by 100 after the call. HighVolume still subtracts one after a double.MaxValue fallback, which at that size gives the same value back. None of these steps is touched, and I must not "tidy" them while renaming. In the payment blocks the helper is called twice on the same cell, once in the condition and once for the amount. I leave both calls so the change stays a rename.

Beyond this file, the UiHelper declarations themselves change. So do PublishingImporter2, HelpBrowserForm and ImportMapProcessor, plus any other callers the build reports. I will also search for these names in reflection or in string form, though I probably won't find any.

Tests should pin behaviour, not names. ToDoubleOrDefault should return the fallback for a DBNull or empty cell and the parsed value for a numeric one. NextFreeCustomerNumber should return a value not already in the map, so a second contact with a duplicate number ends up with a distinct one. An import of a small sample with a missing band end, a missing discount and an unknown customer number should give the same rows before and after the rename.